Two small wheel-position getters in the car engine class, GetWheelPosition3D and GetWheelPosition3DSuspension, each store their result in a throwaway local before returning it. I want them tidied so each returns its transformed position directly. This should make them easier to read, with no change in behaviour.

GetWheelPosition3D takes the element's Position, subtracts Direction scaled by Suspension, transforms that by CarWorld and puts it in a local LCarPos, which is then returned. GetWheelPosition3DSuspension does the same with the bare Position. The local adds nothing. It is never reused or inspected, and the name suggests a car position when the value is a wheel point. Returning the Vector3.Transform expression directly makes each method a single statement and removes the misleading name.

This is purely cosmetic. The arithmetic, the operand order and the use of CarWorld stay exactly as they are, so there are no new edge cases. An out-of-range _I fails the same way as before. No callers need to change, since the signatures are identical. A test, if any, would only confirm that both getters return the same vectors as before for a known CarWorld and suspension value.